Several local variables in this form's drawing code have misleading or misspelled names, which makes the file harder to read and review. The previous form being drawn underneath is called a "research" form even though it is only checked for id 5. The top form is called "sf0". "ablilityData" is misspelled. A table height is called "res2", a sprite index is called "roty", and an evenly divided area is called "x123". I want these locals renamed to say what they hold, with rendering behaviour left exactly as it is.

This form's drawing code has grown a set of local names that no longer describe their contents. At the start, when formIndex is greater than zero, it fetches the form behind the current one with formMan_.GetForm(formIndex - 1). If that form's GetId() returns 5, it casts it to SubForm and keeps it in formResearch. It then sets waitArg_ to 1 and untilActiveHide_ to false, draws the back form, and resets waitArg_ to 0. The code never uses anything research-specific. The name only reflects one assumed meaning of id 5, so I'll call it subFormBack to match formBack.

Further down, the top form cast to SubForm is named sf0, and it is used to check IsMenu() and compare type_. topSubForm says what it is. In the skill section, ablilityData is a plain typo for the AbilityData pulled from apdat_.abilityData_ at index save_.ints[42]. I'll fix the spelling. That also makes the name searchable alongside the type.

In the spec table block, res2 holds the constant 49. It is used only as the height argument, minus one, for two DrawRect calls that frame the table columns. tableH fits. In the use-effect loop, x123 holds the result of GetEvenlyDivisionArea: index 0 is the left edge and index 1 is the right edge of one slot. The same name appears in the later status loop over idxs { 2, 3 }. I'll rename both to area. They are separate loop-local variables in different blocks, so giving them the same new name causes no shadowing conflict. Inside the icon-drawing inner loop, roty holds 24. It is passed as the fourth argument to DrawSebAnchor next to frame, which makes it a sprite-sheet index rather than a rotation, so sebIndex is the better name.

I'm limiting this to local renames on purpose. I could introduce a constant for the form id 5 or for the magic numbers 49 and 24. I could also pull the waitArg_ toggling into a helper. But those choices involve meanings I'd have to confirm elsewhere in the project, and they change structure rather than just readability. Keeping the edit purely lexical means every expression evaluates the same way. The casts, conditions and draw calls keep their exact arguments, only spelled with new identifiers. I'll also drop the redundant parentheses around the cast, which is harmless.

For edge cases, the main risk in a rename is a missed occurrence or an accidental capture. formResearch appears in the declaration, the assignment and both null-checked blocks, and all of them have to change together. In the first area loop, `area` must not collide with any other local in the enclosing scope. I should check that no outer variable with that name exists in either method before relying on the compiler. The `ablilityData` variable is only used for `.name_` within its block. Nothing outside this file should be affected, because all of these are method locals and no field names change.

There is little for a dedicated test to pin down beyond compilation, since behaviour is unchanged. If screen-capture or golden-image checks exist for these forms, they should come out identical. That applies to the stacked subform case with id 5, the skill progress line, the spec table frame, and the status icon rows, including the foal "--" branch. A successful build plus unchanged rendering of these screens is the confirmation I need.